In homeenvio, the field that holds the "InfiniteLives" preference is named isLife. That name reads like "the player is alive" or "a life count", not "infinite lives is on", so the daily-bonus check is easy to misread. Give it a name that says what it holds.

Right now homeenvio keeps an int called isLife. In Start it is set from PlayerPrefs "InfiniteLives" only when that key exists. CheckForDailyBonus then returns early when isLife equals 1, because the daily bonus applies only with limited lives. The logic is fine, but the name hides it. Someone reading "if (isLife == 1) return" could fairly think the bonus is skipped while the player is alive. Renaming the field to infiniteLives matches the PlayerPrefs key and the comment above it.

I'm keeping the type an int and the comparison against 1. Switching to a bool would change how the stored value is read, and this is meant to be a naming fix only. The field is private, so only uses inside this class need updating. It still needs a check for any reflection or string-based lookups elsewhere. When the key is absent the field stays at its default of 0, which is unchanged. A test should confirm the daily bonus is still skipped when "InfiniteLives" is 1 and still offered otherwise.